Listing plugin steps breaks or misreports whenever a step has no secure configuration: reading the step's entity fails outright, and the entity name is taken from an unrelated field of the secure config record instead of from the step's message filter. Steps without secure config should be listed like any other, with the entity from the filter's primary entity. Separately, switching logging on leaves some secure configs unchanged: onLog is not added when missing, and a config with an XML declaration is skipped. Both cases should end up with onLog="onLog".

For every step in the collection, the registration code retrieves the referenced sdkmessageprocessingstepsecureconfig record and reads its asyncautodeleteincoming attribute as the entity name. It then fetches the message name from sdkmessagefilter, and later repeats both retrievals to fill step.EntityLogicalName and step.MessageName. The comment above that first retrieval already admits the flaw: a step without a secure config makes GetAttributeValue return null, and the .Id access throws. A plugin step with no secure config is completely normal, so one such step breaks the whole listing. And asyncautodeleteincoming is not where a step's entity belongs. The message filter carries the primary entity in primaryobjecttypecode.

I plan to read the entity from sdkmessagefilter's primaryobjecttypecode through the sdkmessagefilterid reference, then reuse that value for step.EntityLogicalName instead of retrieving it again. That removes the dependency on the secure config when listing, and it cuts the per-step cost from four Retrieve calls to three. The message name retrieval still happens twice. I can fold it in too, but it is not what the failure is about. A step without a message filter still throws on .Id. I keep that behaviour and document it, because every step the tests build has a filter and I don't want to guess how such a step should be shown.

The test helper Step has to change to match. It currently puts the entity on the secure config's asyncautodeleteincoming. It should instead store primaryobjecttypecode on the sdkmessagefilter it creates, and the secure config should carry only secureconfig. In the listing test I'll add a "Lead create" step created with a null secure config. The names should then come back as Account create, Contact update and Lead create, and the unfiltered list should grow from three to four. The "Excluded" step with empty message and entity should still be skipped as before. In the initialise test the same null-config lead step should appear. Every step there should report the assembly default of IsDiagnosticMode false, and the second entry should have EntityLogicalName "lead", which proves the entity now comes from the filter.

The second problem is in the onLog update. The condition checks doc.DocumentElement.ParentNode.FirstChild: its name must be "configuration" and it must already have an onLog attribute. So a configuration element without onLog is left untouched. When the XML starts with a declaration, the document's first child is the declaration rather than the element, so nothing happens at all. Working on doc.DocumentElement directly and setting the attribute whether or not it exists fixes both cases. Anchoring on the document's first child is what causes the declaration miss.

For the update test, the "without" case should now expect onLog="onLog" to be inserted, not the unchanged string. I'll add a "Task update" step whose secure config starts with an XML declaration, and pin its stored value exactly as <configuration loggerOff="false" onLog="onLog" />. With that extra step the stored pp_configuration count goes from four to five. The empty-config and no-config steps should still start with the template, and the one that already had onLog should still get it set to "onLog".

One edge case still needs a look: whether the declaration really drops out of the stored value with the serialisation I use. The test pins the exact string, so any mismatch will show up there rather than slip through.